In the system message text builder, the two competition mail branches hold their localized format strings in locals named format1 and format2. The names say nothing about which message each belongs to, which makes the switch harder to read and easy to mix up. Rename them to say what they hold, with no change in behavior.

Inside the switch on DataType, the CHECKPOINT_PASSED case fetches a localized format from _localizationManager, choosing the clan or non-clan key based on IsClan, into format1. It then fills in the red-colored Points and CompetitionTitle with string.Format. The COMPETITION_WIN case does the same with format2 and also passes Position. The numbered names only tell me the order the cases appear in, so someone editing one branch could easily pass the wrong local. I'm renaming them to checkpointFormat and winFormat to match their message types. I considered pulling the color wrapping or the format call into a helper, but the task is readability with identical output, so I'll keep the change to the names.

Each local is declared inside its own case with var, so the rename stays within that case, and I update each use in the matching string.Format call. The localization keys, the argument order the comment describes, and the color tags stay exactly the same. No test should change. Any existing coverage of the checkpoint and win texts, for clan and non-clan, should still produce the same strings.